Filling a fixed-length text field with a null value, such as a missing licence code for a card provider that needs none, throws instead of producing a field. A null should give an all-NUL field so check-in still goes ahead and reaches the interface.

Today putText passes pText straight to addNullText and then calls Substring(0, pLength). It encodes the result as ASCII and copies exactly pLength bytes into the fixed array. A null text probably fails inside addNullText, or at Substring on the null it returns, before anything is copied. So a card whose licence code is null never reaches the register step. The cleanest fix sits at this one entry point: treat null as an empty string. Padding then yields pLength NULs, which matches how an empty string already behaves. Guarding every caller would spread the same check around and miss future fields.

The other changes in this pass make a failed register disconnect, and make field building tolerate null dates and times. This fits that direction. The test should set provider 3 with a null KeyCardLicenseCode and check that "Register 1" is still logged rather than an exception being raised.